Line 2 of the HSONSI_T_1_1 section is always reset to 0 in this calculation, even when the filing category makes it editable. This wipes out whatever the user typed. When line 2 is editable, the entered value should be kept and carried through to line 4.

Right now the calculation copies HSAIGA_T_1_2_4 into HSONSI_T_1_1_1 and then sets HSONSI_T_1_1_2 to 0 with no condition. After that, line 3 is taken from line 1 and line 4 from line 2. The existing comment admits that any value entered while line 2 was editable gets thrown away. So on forms where line 2 is editable, line 4 always comes out as 0, and the user's input is lost on every recalculation.

The fix is to guard the reset on the filing category. When D["X_SHINKOKUKBNkubunCD"].I equals 2, which is the case where line 2 is editable, I leave the value alone. For any other category I still reset it to 0. I am placing the check at the point of the reset, not splitting off a separate branch, so that lines 1, 3 and 4 keep being computed the same way in every case.

I am assuming code 2 is the only editable category. The code that controls whether line 2 is editable still needs a check to confirm this. If it enables editing under other conditions too, this guard should match that condition exactly. A test should cover three things. With category 2, a value entered in line 2 survives recalculation and shows up in line 4. With any other category, line 2 and line 4 are 0. Line 3 still equals line 1 in both cases.